The desktop client has no My Account screen and no Help screen. Users cannot see which account is signed in or sign out from a panel, and the bundled user guide cannot be browsed inside the app. My Account should show the signed-in e-mail address with a sign-out button, and sign-in and sign-up buttons when nobody is signed in. It should update when a login finishes. Help should list the user-guide pages for the current language, falling back to English, and show the chosen page. The App Store should open its home page from the configured server. Tests must lock all three behaviours in.

The screen tests in this file drive real panels inside a test drive with a given AppConfig.xml; the last existing one deletes a French resource and re-initialises localization. Nothing here covers account, store or help behaviour. I am adding the My Account and Help panels, so I want a test class per screen next to the others. Each test runs inside TestDrive.Keeping with the same config so that global state is restored afterwards.

For My Account I want the real path, not a faked user. I could just assign a signed-in UrFoozUser to AppCommon.currentUrFoozUser and call Activate, but that would skip the part most likely to break. The panel refreshes in a handler for UrFoozLoginCompleted. The account client raises that event on its own thread, and the handler marshals back with BeginInvoke, but only if IsHandleCreated. So the test starts a server on a temp folder and shows the panel, which should create the handle. It first checks that _butSignIn is visible. It then signs up "ann@example.com" through UrDriveCommon.urDriveWebClient, waits for UrDriveSignUpCompleted, and logs in. The wait loop has to pump Application.DoEvents, otherwise the BeginInvoke'd ShowAccount never runs. Once _lbEmail reads the address, sign-out must be visible and sign-in hidden. Afterwards I reset currentUrFoozUser to a fresh UrFoozUser so later tests don't inherit a signed-in user. The initial sign-in assertion also assumes no earlier test left one behind. I need the urDrive.Business using for the client and user types.

For the App Store the need is narrower. The store should navigate its embedded browser to the server URL plus "asweb/web/home.do" when it checks the connection on activation. I watch the UBrowser's engine before Init so no navigation slips past. Then I call CheckInternetConnectionWhenActiving and assert the exact single address, which also catches duplicate navigations. The watching helper, Screens.BrowserEngine.Watch, is test infrastructure I probably still need to write or extend. Its addresses list is what the assertions read.

For Help, the panel fills its topic list from the user-guide folder for the configured language code, or from "en" if that folder is missing. Pages are sorted case-insensitively and the first is selected. The test expects "Getting started" and "My Files", which assumes the English guide ships exactly those two pages; I still need to confirm the resources contain them. FillTopics runs in OneTimeInit, not the constructor, so I need to check that Screens.Show calls OneTimeInit. If it doesn't, the list stays empty. Selecting index 1 should navigate to a full file URI. I assert it ends with "/Resources/UserGuide/en/My Files.htm" and not the whole path, because the absolute prefix depends on the machine.

What these tests should pin down is observable behaviour. That means the label and button state after a real asynchronous login, the exact store address, and the ordered topic names with the navigation a selection triggers. Private fields are found by name through Screens.Find, so renaming the designer controls would break the tests. I accept that, since those names are effectively the panels' contract with the tests.